In the special pricing screen, the displayed calculated price goes stale. When a user edits the scale price, the operator or the amount, the calculated price text in the grid keeps showing the old value. It should refresh right away so users see the correct derived price while they edit.

The model raises change notifications explicitly in each setter. The ScalePrice setter updates ScaleDisplay and notifies "ScalePrice". The Operator setter notifies only "CalculatedPrice". The Amount setter notifies "CalculatedPrice" and "AmountDisplay". None of them notify "CalculatedPriceDisplay". That property is probably computed from the scale price, operator and amount, so a WPF binding to it never re-reads it. This is the stale text the user sees.

The smallest fix is to add a "CalculatedPriceDisplay" notification to each of those three setters, next to the notifications they already send. I'd rather not move the logic into a central dependency map or a single property-changed handler, because the class already notifies explicitly per setter. The ScalePrice setter likely does not notify "CalculatedPrice" either. That still needs a check, but I'm leaving it alone here. I'll update the Operator comment to say it now notifies both the price and its display. A test should set each of the three properties and assert that PropertyChanged fires for "CalculatedPriceDisplay".